In TSTabBar, FindClosestToTheCenter keeps the smallest absolute x distance in a variable named `z`. The name suggests a depth coordinate, not a distance, so the method reads wrongly. It should be renamed so the code says what it tracks. Behaviour must stay exactly the same.

FindClosestToTheCenter loops over `children` and reads each item's localPosition. It keeps the smallest Mathf.Abs(pos.x) seen so far in a float named `z`, which starts at -1. -1 means no value has been taken yet. The first child always sets it and `result`. After that, a child replaces the stored value only when its distance is strictly smaller. The value is an x-distance, yet `z` hints at the depth axis. That misleads anyone reading the method, so I am renaming it to `closestDistance`. This is the same kind of rename being done in other controllers at the same time.

I am changing only the name. The -1 sentinel, the strict less-than, and returning -1 when there are no children all stay as they are. A distance can never be -1, so comparing against the sentinel still works. No other code is touched. A test should check that the same index comes back: the first of tied children wins, and an empty list returns -1.